The demo renderer carries a single optional preview bitmap around inside a one-field private struct and passes it by reference into the backdrop helper. That indirection makes the code harder to read than it needs to be and hints at shared mutable state that isn't really there. Simplify it so the preview image is just a plain value handed to whatever needs it. The demo output must stay exactly as it is: the same image when a preview path is given, the same gradient fallback otherwise.

Right now RenderDemo creates a DemoData value whose only field is preview. It fills that field once, after loading and freezing a BitmapImage when a preview path is given. It then passes the struct by ref to MakePreview twice, once at 1280×800 and once at 320×200, and reads d.preview again for the preview argument of RenderToFile. MakePreview only reads d.preview. If it is non-null, the helper draws it into the rect; if not, it draws the teal-to-purple gradient. Nothing writes through the ref, so both the struct and the by-ref passing are ceremony.

I'll swap the struct for a local BitmapSource called preview, starting at null, and change MakePreview to take a BitmapSource by value. I could keep the struct and only drop the ref, which would also be correct, but a wrapper around one nullable reference adds nothing. Passing the bitmap directly makes it clear the helper only reads it. BitmapSource is a reference type and the image is frozen, so passing it by value shares the same object with no copying and no threading concerns.

The null case still needs care: with no preview path, preview stays null, MakePreview takes the gradient branch, and RenderToFile gets a null preview exactly as it did before. MakePreview is private and static and probably has no other callers, but I'll search for DemoData and MakePreview to confirm. A check should render the demo with and without a preview image and compare the output to the current results.